When RDS runs unattended with /quiet (for example as a scheduled task), an error still appears to pop up a message box that nobody is there to dismiss. The run then hangs and the reason is lost. Quiet runs should record each such message in the log and carry on to exit.

Failures such as a settings problem during /upload, or an invalid /customer-id on /sync, probably reach the user only through a modal box. Under /quiet there is no one to click it, so the process never ends. Dropping the messages silently would make the run exit but hide why it failed. Printing them to the console does not help either, since a scheduled run's output is usually not kept. So when quiet, the same title and text should go to the log as an "ERROR title: text" line, and the run should exit normally. The Program code that raises these messages needs that routing, and every error path should use it.

The test writes plain relay settings and starts from an empty log. It then runs one /upload against the test service and one /sync with a bad customer ID, and checks that both messages are in the log. The new test exposes the real hazard: if a box still appears, the child process hangs. The launch code in the other test waited with no kill and read stdout to the end before stderr. I'll pull it into a shared RunProgram helper that reads both streams asynchronously, kills the process after two minutes, and fails with the arguments in the message.